Every login attempt subscribes the login screen's maintenance, network-error and network-ok handlers to the auth manager again. Retrying login therefore stacks duplicate handlers, and the screen can react to one event several times. The handlers are also left attached after the screen is destroyed. Each attempt should leave exactly one live subscription, and none should remain once the screen is gone.

Right now the login routine adds OnMaintenanceError, OnNetworkError and OnNetworkOk to AuthManager.Instance each time it runs. The existing comment says so directly: they are removed only on the restart path in OnNetworkError. Any other retry leaves the earlier delegates attached, so a second or third attempt makes a single NetworkError or NetworkOk fire once per attempt. If the component is destroyed without going through the restart path, the singleton still holds references to it and calls into a dead object.

I'd rather not track "already subscribed" with a flag. Removing the three handlers just before adding them again is idempotent, because removing an absent delegate is a no-op. That keeps exactly one registration however we got here, and the removal in the restart path stays valid. I'll also add OnDestroy to unsubscribe all three. One thing to check: AuthManager.Instance may be torn down first on app quit, so Instance could be null or recreated there. A test should retry login several times, then raise NetworkError once and confirm the handler runs once. It should also destroy the component and confirm no handler fires afterward.